The attack forecast box in WorldGame carries redundant explicit casts. Each Color32 channel is cast to byte, and the invariant culture is cast to IFormatProvider before being passed to ToString. These casts add noise without changing behaviour. This is part of a wider tidy-up of the UI code that also drops single-use temporaries. Rendering and the percentage format ("%37,2" regardless of device locale) must stay exactly the same.

DrawAttackForecastBox fills the box with a Color32 built from byte-cast literals (11, 41, 51, 240). It formats each outcome's probability with ToString("F1", (IFormatProvider) CultureInfo.InvariantCulture) and then replaces the dot with a comma. Both casts are no-ops. Integer constants in the 0–255 range convert implicitly to byte, so the Color32 constructor accepts them unchanged. CultureInfo already implements IFormatProvider, so the double.ToString(string, IFormatProvider) overload resolves the same way without the cast. Dropping them matches how other UI code already writes its colors, for example new Color32(18, 54, 68, 255) in the player chips. The neighbouring tidy-ups in other files follow the same spirit: they inline single-use locals like activePerspective and the card index array.

I keep the invariant-culture formatting and the Replace('.', ',') as they are. The comment above it promises "%37,2" whatever the locale, and switching to a Turkish culture would tie output to culture data instead. No behaviour changes, so a test only needs to pin down the existing output. A probability of 0.3715 should still render "%37,2" under a non-invariant current culture, and the fill color should still be (11, 41, 51, 240).